Registering one method as a weak handler on two events with different EventArgs types fails. The wrapper constructor cache in WeakEventHandler is keyed only by the handler method. After the method is used with one event-args type, a later registration with another type gets the cached constructor. That constructor belongs to a wrapper built for the wrong EventArgs and expects an EventHandler of the wrong type. A method that takes plain EventArgs, for example, should subscribe correctly to events of any derived args type.

GetWrapperConstructorForMethod<E> looks in wrapperConstructorCache using only the MethodInfo. On a miss it builds Wrapper<,> from the method's declaring type and typeof(E). It then takes the constructor that accepts EventHandler<E> and UnsubscribeCallback<E>, and stores it under the method. E is part of the constructed type, but it is not part of the key. The second caller with the same method and a different E therefore gets a constructor for Wrapper<T, E1>. Invoking it with an EventHandler<E2> probably fails on argument types. At best it wires the wrong generic instance.

The fix I want is to key the cache on the method and the args type together. A KeyValuePair<MethodInfo, Type> works for this and needs no new type. Its default equality compares both members, so it behaves correctly as a dictionary key. Fully qualifying System.Collections.Generic avoids touching the file's usings. The generic Wrapper type also depends on method.DeclaringType, but that follows from the MethodInfo, so it needs no place in the key. Keeping one static dictionary also seems simpler than nesting dictionaries per E or adding a per-E static generic holder class. The cache comment should say it is indexed by method and event args type.

A test should subscribe the same instance method, such as a Receiver.OnEvent(object, EventArgs), to two events with different EventArgs types. Raising each event should increment the call count, with no exception at registration or invocation. A companion test could confirm that a second registration with the same method and type still works and reuses the cached constructor.